The upload worker in `_backgroundWorker_DoWork` creates a 180-second timeout, a running stopwatch and a UTF-8 encoder, but nothing ever reads them. That dead state misleads readers into thinking the upload is time-limited or encodes text. It should be cleaned up with no change in upload behaviour.

At the start of `_backgroundWorker_DoWork`, the code builds a `TimeSpan` of 180 seconds and starts a `Stopwatch`. Inside the `FileStream` using block it also creates a `UTF8Encoding` with a BOM. From the lines I can see, none of the three feeds into the upload loop. That loop is driven by `incSendSize`, `requestComplete` and `readBufferSize` (`REST_UPLOAD_BUFFER_SIZE`). I still need to check the rest of the method to confirm that `timeout`, `stopwatch` and `encoding` are never referenced. If they are truly unused, removing them is the right fix.

Making the timeout actually work would be a different change: it would alter upload behaviour, and there is no request for that. The `Stopwatch` and `System.Text` usings may become unused, so I should check them too. The same tidy-up applies nearby: an unused `ControlOperations` in the card-read timeout handler, and a needless `GetRange(0, Count)` copy when iterating `latestLogs`. A test only needs to confirm that uploads still send the whole file and report progress as before.